The records panel still calls the declaration object's old methods for deleting one entry, deleting all entries and loading the list. Those calls no longer match the declaration API, so the panel needs to use the renamed methods, keeping its current delete, clear and load behavior.

Today RecordsPanel deletes the selected row by reading an id from the fifth subitem and passing it to EliminarTipoBien. It clears everything through the parameterless EliminarTipoBien overload and fills the list from TodosLosTiposBien. The declaration object's members are being renamed across the project, as the other panels show, so these three call sites have to move to DeleteRowById, ClearRows2 and GetRecordsByIdC. I keep each call in place rather than adding a wrapper in the panel, because the other controls make the same direct swap.

The single-delete and clear-all paths stay the same apart from the method name. The item is still removed, the list is still cleared and the count label is still updated. I still need to confirm that DeleteRowById takes a Long and that GetRecordsByIdC returns a DataTable whose columns match what LoadRecords reads. A test should check that deleting one row removes exactly that id, that clearing empties both the data and the list, and that loading shows the same rows as before.